When a test plan has unsaved edits and the user tries to leave, the warning dialog does not show the translated "not saved, continue anyway?" message. The whole text, plan name included, is passed to the translator as one key. The dialog should show the plan name followed by the localised question.

Right now, when AppDat.TPEdited is true, the code joins TestPlan.Text, a newline and "@ThisTestPlanHasNotBeenSaveContinueAnyway" into one string and passes it all to Localise.Translate. The translator looks up that combined string, so the lookup probably fails and the user sees the raw "@…" tag after the plan name. The fix is to translate only the "@ThisTestPlanHasNotBeenSaveContinueAnyway" key and then add it after the plan name and a "\n". The "@SavingFileMsg" title and the YesNo callback stay as they are.

A test should press F1 with unsaved edits, read lblMessage, answer No, and assert the exact text "Plan_HART\nThis test plan has not been saved. Continue anyway?". The scan for untranslated keys only matches string literals that are just a quoted "@word". It missed this case because the key sat inside "\n@…". That scan should look for @ keys anywhere inside a string literal, allowing a trailing colon. Widening it may catch stale examples in comments, such as "15 @Minutes" in the OptionsPage summary, which would then need correcting to a real key.